On the software detail page, the screenshot and both download links (北方网通 and 南方电信) point to a lower-case "admin/uploadpic/" path. The back-office folder is actually named "Admin". When the site runs on a case-sensitive host, the picture does not show and the downloads fail. The page should build these addresses with the folder name's real casing, so that the image and the two download links resolve wherever the site is hosted. The movie page uses the same lower-case path for its poster and needs the same fix.

When the record loads, this page sets Image2.ImageUrl to "admin/uploadpic/" followed by Soft_uploadpic. It also builds the Soft_uploadsoft001 and Soft_uploadsoft002 anchors from "admin/uploadpic/" and the HTML-encoded Soft_uploadsoft value. The files are stored under the Admin folder, and other pages such as the picture and photo lists already emit "Admin/uploadpic/". On Windows the lower-case form happens to work. On a case-sensitive filesystem it is a different, missing path.

I could try to make the server match paths without regard to case. But that would be a hosting-level change that hides the problem rather than fixing it. The narrow fix is to write the folder name the way it exists in all three places on this page. I leave the file-name part, the encoding and the link text as they are. The movie detail page builds its poster path from "admin/loadmoviepic/" in the same way, so it gets the same correction. Other pages that build upload URLs probably deserve a search for the lower-case prefix too, though I haven't confirmed where else it appears.

Edge cases: if Soft_uploadpic or Soft_uploadsoft is empty, the URL still ends at the folder. That behaviour doesn't change. A test should open a seeded software detail page. It should assert that the image src and both download hrefs start with "Admin/uploadpic/". Ideally it should also fetch one of them and check that the response isn't a 404 on a case-sensitive host.